When the search results pane repopulates while an earlier population is still running, results from the older run keep arriving. They end up mixed into the new list, which shows stale or duplicated entities. Only the latest search's results should appear in the pane.

Today the populate routine in SearchResultsPane clears m_searchResultsCollection. It then starts a Task.Run that iterates over the DataContext collection and marshals each Add onto the UI thread with Dispatcher.Invoke. If the DataContext changes again before that loop finishes, a second run clears the collection and starts its own loop. The first loop is never told to stop, so it keeps adding its entities after the clear, interleaved with the new ones.

I'll keep a generation counter field. Each populate captures an incremented value before clearing. Inside the dispatcher callback, which runs on the UI thread alongside the increment, an Add is skipped when the captured value no longer matches the current one. A cancellation token would also work, but it means more plumbing through this loop. A simple counter checked on the UI thread avoids locking.

The stale background loop still iterates to its end; it just adds nothing. A test should trigger two populates back to back and check that the collection holds only the second set.